The shared enumerations used by the query filter builder have been renamed: filter condition types, property type kinds and query property source kinds now use a new vocabulary. The condition builder still refers to the old member names, so it no longer matches the enums it depends on and the build breaks. The builder needs to be brought in line with the new names so that query filter conditions are produced as they were before. Unconstrained properties should still yield no condition, not-equal selections should still be joined with Or, and calculated properties should still take their own path.

The builder drives its logic from enum comparisons. A property whose FilterConditionType is the "not constrained" value returns null, for both plain and enum properties. For enum properties, it picks a PropertyTypeKind from PropertySource. When combining sub-conditions it uses Operator.OR for the not-equal condition type and Operator.AND for everything else. Properties whose source is the calculated kind go to QueryInstanceFilterPropertyService.GetFilterConditionForCalculatedProperty instead of the normal conversion. Each of these comparisons names a member that has been renamed. The new names are QueryFilterConditionType.Undefined and NotEquals, PropertyTypeKind.Enum and Unknown, and QueryPropertySourceKind.Calculated and Unknown. The same sweep touches other files too: FormUsageKind.EditQueryFilter, PropertySourceType.Property, CellSizingKind.Star/Auto and PropertyTypeKind.Link all appear there.

I want a straight rename with no change to control flow, so the mapping must line up one to one. Most of the mapping is clear: Ignore becomes Undefined, NotEqualTo becomes NotEquals, CalculatedProperty becomes Calculated, and PropertyTypeKind.Enumeration and None become Enum and Unknown. The enum-kind selection needs a careful look. Elsewhere, QueryPropertySourceKind.None maps to Unknown. So I have to confirm which renamed member corresponds to the enumeration source, so that enumeration-sourced properties still get the Enum kind and are not lumped together with the "no source" case. The comment "Ignore means the user has not constrained this property" still uses the old name. It would read better updated, but it has no effect on behaviour.

A test should check four things. An Undefined condition type returns null for both plain and enum properties. An enum property with several selected values and NotEquals gets OR between its sub-conditions, while other types get AND. A calculated-source property reaches the calculated-property path. An enumeration-sourced enum property is built with PropertyTypeKind.Enum.